Delivery-service code can authenticate a single request through the sign-in connection, but it has no way to get a URL that opens a service page with the user already signed in. Callers that need to send the user to such a page (for example in a browser) need the sign-in side to produce that URL.

Today the authentication connection interface exposes only CreateRequestContext, which wraps the underlying connection's per-request context. The underlying connection can already produce trampoline URLs, but nothing passes that through, so delivery-service code that holds only the interface cannot reach it. I'll add a GenerateTrampolineUrl member to the interface with the same shape as the underlying call: service URL, flags, an optional reference URL, and the trampoline URL as a ref output. The adapter implementation just forwards to connection.GenerateTrampolineUrl. I keep the result-code-plus-ref form rather than returning a string or throwing, so callers can tell cancellation apart from failure, as they already do with context.Prepare.

The doc comment should say the URL is valid only when the result is AccessSucceeded. Callers must check that result before they use trampolineUrl. Any other implementations of the interface, such as test fakes, probably need the new member too, and I still need to look for them. A test should check that the adapter passes all arguments through unchanged and returns both the result and the ref value it receives.